Two bugs need fixing. First, if a Clock is paused and then resumed before its next step fires, it can end up running two tick loops at the same time, so Timer_Tick fires more often than the configured Interval. Second, patterns that are equal but built separately (seed-data Belvivik patterns, rotation and linear engine patterns) don't hash alike, so sets and dictionaries keep duplicates. Both should behave predictably.

The Clock problem is probably in how Pause and Resume work. Pause likely only sets a flag or cancels the current delay. If Resume comes before the running loop has noticed the pause, it starts a new loop and the old one keeps going, so ticks double. I'd rather make Resume reuse the existing loop, or make sure any old loop has stopped before a new one starts, than add throttling, because throttling would hide the extra loop instead of getting rid of it. The test should run Start(true), Pause and Resume back to back with Interval 100, wait a second, and check that the tick count stays between 1 and 11. The lower bound of 1 catches a clock that never restarts.

For the patterns, BelvivikPattern and the IEnginePattern types RotationPattern and LinearPattern probably override Equals but not GetHashCode, or they hash by reference. GetHashCode needs to be built from the same fields Equals compares. I also need to make sure a RotationPattern and a LinearPattern with the same argument stay unequal, so a set of those four items has count 2. Concatenating two fresh seed collections into a HashSet should leave exactly one entry per seed pattern.